The main window has no way to open the projector (secondary output) window and no way to save a picture of itself. Users want a button that opens the projector view, or brings it back after it has been closed. They also want a button that saves the current main window as a PDF, with a PNG of the same size next to it. This matters for presenting work and for keeping a record of the screen.

In MainForm, buttons are wired to handlers, such as Button34 opening CondenseRegions as a dialog. Nothing here handles btnProjector or btnSnapshot. For the projector, I keep one SecondaryOutput in AppState.frmOutput. The close path probably sets that back to Nothing, and the window can also be disposed. So I create a new one when the field is Nothing or IsDisposed, and otherwise only call Show. That way the same window is reused and I never show a disposed form.

For the snapshot I could write a separate PDF exporter. DoubleGraphics already draws every call to both a raster image and a PDF document, so I reuse it. RandomHelpers.DrawControl renders the form into a Bitmap of Width by Height, and that bitmap is drawn once through DrawBitmapAt. I save Document to the chosen name and RasterImage beside it, using Path.ChangeExtension to ".png". If the user cancels the dialog, nothing happens. Both the dialog and the bitmap are disposed. DoubleGraphics also needs real PdfSharp brushes and pens instead of System.Drawing ones. A test should check that the output starts with "%PDF", has one page whose width is the form width times 0.1, and that the PNG is the same size as the form.